The static delegate fields that hold the registered history providers in the WebAppServerApi controllers have unreadable names such as bDZMt77dvVL, fvxMtU6jrZd, G7kMtvrvODI, k2eMtfcBdfW and kKlMtXODB4m. Anyone maintaining the event, alarm-history and tag-history endpoints has to trace each field back to find out what it holds. These fields should have descriptive names, and behaviour should not change.

Each controller keeps a private static delegate per provider: the events provider, the oldest-event start provider, the alarm history provider, and the single-tag and multi-tag history providers. Register and Unregister methods wrap these delegates. Register removes any existing copy of a handler before adding it, and Unregister walks GetInvocationList. The endpoints null-check each delegate before invoking it. When no provider is registered, the fallbacks apply: start is computed another way, alarm history returns null, tag history returns an empty array or a serialized null, and the merged history contains alarms only. The code works, but names like bDZMt77dvVL say nothing about their role. I'll rename them to getEventsHandler, getOldestEventHandler, getAlarmHistoryHandlerItems, getTagHistoryHandler and getTagsHistoryHandler, matching their delegate types.

The fields are shared across the partial controller files, so every use has to change together. That means the event add/remove accessors, Register and Unregister, the null checks and the invocations. Otherwise the build breaks. I'm not reworking the logic, so the null fallbacks and the "last handler's return value wins" behaviour for multicast delegates stay as they are. To check, I'll make sure nothing refers to the old names. Existing tests for registration, deduplication and the no-provider fallbacks should still pass unchanged.